Retirement records that come back from the eMIS military information service cannot yet become rows of REGISTRANT_RETIREMENT for a registrant. When eMIS data is loaded, each retirement record should give one row tied to the registrant. That row should carry the service code, the begin and termination dates, and the retirement type and termination reason mapped to our standard lookup ids. An unknown type or reason should not break the load; that id should just stay empty.

Today the REGISTRANT_RETIREMENT entity has a parameterless constructor that calls Initialize. Nothing builds one from the eMIS RetirementData proxy type, so every caller would have to copy the fields by hand and map the codes itself. I want a constructor that takes the RetirementData and the registrant id and chains to this(), so Initialize still runs. It copies REGISTRANT_ID and RETIREMENT_SERVICE_CODE. It also copies RETIREMENT_BEGIN_DATE as-is, which leaves DateTime.MinValue when eMIS didn't send one. The termination date is nullable on our side, so I use retirementTermDateSpecified to decide between the value and null.

For the two codes, the values of RetirementTypeCode and RetirementTerminationReasonCode are the STD_RETIREMENT_TYPE and STD_RETIREMENT_TERMINATION_REASON ids. I parse the eMIS string case-insensitively with Enum.TryParse. TryParse alone isn't enough, because it accepts numeric strings that match no member, so I also check Enum.IsDefined. When either check fails, the id stays null rather than throwing. Tests should cover these cases: a known code in mixed case maps to the right id; an unknown code leaves the id null; a numeric string with no matching member leaves it null; an unspecified termination date gives null; a missing begin date gives MinValue. The code that loads eMIS data probably still needs to call this constructor, and I should check that.